The generated business-transaction files, such as GetProcedureAllDocumentsSizeBusinessTransactionInputGenerated, carry using directives for namespaces they never reference. This adds compiler and analyzer noise and obscures the real dependencies. Clean them up so each file imports only what it actually uses, with behaviour unchanged.

In the input class for GetProcedureAllDocumentsSizeBusinessTransaction, three namespaces appear to have no types used in the file: Fenlalio.CommonLibrary.DataAccess, Fenlalio.CommonLibrary.Services.Contracts.References and Fenlalio.ReferenceData.Services.Contracts.References. They probably come from a shared template header that every generated transaction gets, whether needed or not. The rest stay, including the Marketplace References contracts and implementation namespaces. The same pattern shows up in many sibling files, so I am applying the same sweep across them rather than fixing one file.

I am not suppressing the warnings project-wide, because that would hide real problems. The risk in deleting directives is extension methods or attributes resolved only through a removed namespace, or two namespaces that each hold a type with the same name. Both would surface as build errors or overload changes. So the check is a clean build with no new warnings, and the existing transaction tests still passing.